The entries the WebDAV client builds from a folder listing use clumsy, inconsistent names for file size and last-modified time, which don't match the naming of the other WebDAV results such as downloads. The remote-file model should read consistently everywhere without changing what gets parsed.

When the client parses a PROPFIND response, it builds each entry with named arguments. The size comes from getcontentlength, read with long.TryParse under the invariant culture, and falls back to 0. The timestamp comes from getlastmodified, read with DateTimeOffset.TryParse using AssumeUniversal, and is null when it is missing or won't parse. The entry record is being renamed to shorter member names, Size and Modified. The download result's byte member becomes Content, and the Nextcloud provider already reads that. Because these are named arguments, the record and this construction site must change together or the build breaks. I'd rather rename than keep old aliases next to the new names, since two names for one value only spread the inconsistency.

The parsing itself stays exactly as it is. Only the argument names move. Any other code that still reads the old property names, such as sync or diff logic, probably needs updating too, and that still needs a look. A test should parse a sample multistatus response and pin down three things. The size and modified values come through under the new names. A missing content length yields 0. An absent or malformed date yields null.